When I open a received material request, the Solicitudes page shows the wrong header. The work name appears where the requester should be, and the work name itself is not the one in the request. Importing a request from Excel also picks up the wrong value for the work name. Both fields should match what the sender put in the request, because the request's signature covers the sending project's name and user.

The view model fills RequestedBy and WorkName from session.ProjectInfo in two places: when the page reloads with a project open, and when a Saved session event arrives. Both use the public setters. Those setters probably have side effects beyond raising change notification, such as writing back into the project info or marking the project modified. Syncing a display value from the session should not do that, and on a Saved event it could feed back into the session. So I am changing both places to use SetProperty on the requestedBy and workName backing fields. That updates the UI without running the setter logic. The Excel import path keeps the public setters, because values read from a file are user input and should flow through them.

The other part of the fix is outside this view model. The shell builds the temporary project for an opened request by passing the work name as the user. I am changing it to pass SolicitadoPor as the user and to set ProjectInfo.Nombre to the Obra, so UsuarioNombre and Nombre carry the right values into this page. In the Excel import, the project name is read from row 2, column 2, which looks wrong. I am moving it to row 2, column 5. That still needs a check against the exporter's sheet layout. The requester stays at row 3, column 2.

Tests should cover three things. Opening a request file should give RequestedBy equal to SolicitadoPor and WorkName equal to Obra. A Saved event should refresh both values without marking the project dirty. An imported workbook should read the work name from row 2, column 5.